The `StatusRequisicao` enum carries a duplicate name: `Erro` is an alias of `Falha`, so the same failed state has two spellings. Other enums have similar alias members. This makes status checks confusing to read and to search for. Each state should have exactly one name, and the view model tests should check failures under that single name.

Today `StatusRequisicao` declares `Falha = 0`, `Sucesso = 1` and `Erro = Falha`. The integration service builds its failure log with `Erro`, and so does the view model's catch block. The tests then assert `Erro` on the logs, both when a bill that was already sent is skipped and when there are no records for a menu. At runtime the two names are the same value, so nothing misbehaves. The problem is readability: a reader cannot tell that `Erro` and `Falha` mean the same thing, and a search for one misses the other. I am removing the alias instead of removing `Falha`, because `Falha` is the member with the explicit value and `Erro` only points to it.

Once `Erro` is gone, every use of it has to compile against `Falha`. That includes the producers in the service and view model and these test assertions. The other assertions in these tests do not change: the expected message texts, the log counts and the checks on `_servidor.Recebidos`. That shows only the name changes and the behaviour does not. The same cleanup covers the aliases on `TipoImposto` and the renamed `EStatusLancamento` and `TipoSituacaoDocumentoFiscal` members, and their call sites need a look too. The tests should keep asserting that a skipped or empty run reports `Falha`.